The "say hello" and "get categories and prices" taxi API calls don't substitute their ids into the request path. The literal {id} or {companyId} placeholder is probably being sent instead, so the backend can't resolve the resource. The id needs to go into the URL path where the route expects it.

Both requests are built from templated resources, "taxi/sayhello/{id}" and "taxi/getCategoriesAndPrices/{companyId}". The comments next to them even say the value should fill the path segment. The code calls AddParameter with the matching name, but in RestSharp-style clients a plain parameter becomes a query string or body value, not a URL segment substitution. The placeholder likely stays unresolved in the path, and the value gets appended somewhere else. The fix is to register each value as a URL segment by calling AddUrlSegment with the same names. The request construction and the Execute<string> / SendRestRequest calls stay as they are.

I should look through the rest of the file and the related files for other templated resources that use AddParameter. Those would have the same bug and need the same fix. A test should check that the final request URI for each call contains the actual id in the path, with no braces left and no duplicate query parameter.